The engine hard-codes the pixel size of a tile as the literal 16 in many places. These include the menu cursor's draw positions, window and menu layout, string drawing, the screen-fade boxes, tile source rectangles and collision bounds. Other tuning numbers, such as the shockwave push force and travel distance and the collision sector size, are bare literals too. Changing the tile size or tuning these values today means hunting down every copy. Each of these values should be defined in one place and used consistently everywhere.

Right now the cursor's update logic places its sprite for each style by multiplying the cursor's X and Y by (16 + Padding) and adding TopLeftPosition. SolidSquare uses no offset, OuterBorder shifts by -8/-8, SpinningSoul by -8/-4 and Flame by -4/-8. The same 16 appears in SetDimensions, in the menu text and header positioning, in DrawString's tile-to-pixel conversion, in WhiteTileSourceRect, in the TileIndex default frame size and in CollisionService's screen bounds. Nothing ties these together, so one missed literal would quietly misalign the cursor against the menu text it is supposed to track.

I'll introduce a shared constants holder with TileSize, and while I'm at it, named values for the shockwave push force (500), shockwave travel (384) and collision sector size (24). Every site then reads from it. In the cursor I replace only the tile size. The per-style pixel offsets (-8, -4) are sprite-art adjustments, not tile multiples, so they stay as they are. I'm also leaving the +32 in the menu cursor's TopLeftPosition alone rather than guessing that it means two tiles. Cursor behaviour is otherwise unchanged: BlinkOff and Sprite.Update() still run for SpinningSoul and Flame.

Every replacement must preserve today's values exactly, so a test should check that the cursor's DrawPosition for each style and a given X, Y and Padding matches the current output. It should also check that the menu text and header tile positions, and CollisionService's ScreenXMax and ScreenYMax, come out the same. Other literal 16s elsewhere probably still need a look.